BagWindow and several other classes are full of redundant casts: (long) on an item value passed to a lookup, a cast of forgingId to ForgingData, int casts on enum comparisons, and `as` casts on already-typed values. They add noise and hide the real types. The code should read cleanly and behave the same.

In BagWindow, the chest check passes `(long)item.detail.value2` to `bagService.FindByItemId`. The forging lookup casts `item.detail.forgingId` to `ForgingData`. Both casts look like leftovers that probably match the declared types already, so the compiler treats them as no-ops. Dropping them keeps the same overload and the same value. Before I drop each one, I still need to confirm that `value2` already converts to the `FindByItemId` parameter and that `forgingId` is typed as `ForgingData`. If the `ForgingData` cast were an explicit user-defined conversion, removing it would fail to compile.

The same cleanup runs through other classes. It removes `(int)` before `PackType` and `ErrorCode` comparisons, `as GameObject` after `Instantiate`, redundant `as` on typed callback arguments, and the `UnityEngine.Object` casts in a null check. The `UnityEngine.Object` one needs care: Unity's overloaded equality applies only if `dataModule`'s static type derives from `UnityEngine.Object`. A test should check that the chest key shortage message and the forging branch still fire on the same data.